In CheckValueIfPredicateValidator, the private field and the constructor parameter behind CheckValueKind are spelled with a lookalike non-Latin first letter. They look correct but do not match when someone types the name, which makes the validator confusing to search, edit and review. The names should be plain ASCII.

The backing field and the constructor parameter are both written as "сheckValueKind". They render the same as "checkValueKind", but the leading "с" is a Cyrillic character, not a Latin "c". The code compiles and works because every use has the same odd spelling. The trouble comes when anyone types the name by hand: a search finds nothing, and a newly written reference fails to compile. I am renaming the field, the constructor parameter, the constructor assignment and the getter and setter of CheckValueKind to the ASCII spelling. The public property name CheckValueKind is already ASCII and stays as it is, so callers that use the property are not affected.

The one place outside this class that could break is a caller that passes the constructor argument by name using the old spelling. I probably expect none, but the attribute or factory that builds this validator still needs a look. While I am on this cleanup, I am also renaming the vague local s1 in the property-path resolution to propertyPath. A test should construct the validator with a given EnumCheckValueKind and check that CheckValueKind returns that same value.